The typed command set can't yet reach several things a person does with the mouse. Clips in the tracking editor are retyped with a right click and moved by dragging, and neither has a command. Also, "slide" only sets the slider's value, so scrubbing the time slider doesn't seek the video the way a real drag does. I want "rightclick" and "drag" commands, and I want "slide" to behave like a real pointer scrub, so tests can exercise these interactions.

Today the command table maps "slide" to a direct assignment of the Slider's value. That bypasses the event system entirely. In the JD maker scene, the transport only reacts to scrubbing through pointer down and up on the time slider. Probably it pauses on down and seeks on up, so a typed slide moves the handle but the playback time never follows. Clips in the tracking lane are retyped through a right-click menu and repositioned by dragging, and there is no way to issue either from the command line. I'll route all three through PointerInput, next to Click and Choose. Click gets an overload taking the InputButton, so right click reuses the same path. Drag takes a screen-space Vector2 offset. Slide presses, sets the value and releases, so the handlers fire in order. The slider also needs something to forward those events. I'll add a small TimeSliderTrigger to the built scene that calls the transport's OnPointerDown and OnPointerUp. Numbers parse with InvariantCulture, as slide does already.

Those PointerInput helpers still need writing and checking. Drag should run begin, drag and end so ClipData recomputes its start time from the drop position. The test should do several things: slide to 0.5, play, and assert the elapsed time reflects the seek. It should then add a clip, right-click it and pick gold, drag it 100 pixels, and assert moveType "gold" and the new startTime.